When a production request is created or edited, failures while saving its individual items are silently ignored, and the request is still reported as saved. A user can be told the save succeeded even though some items were never stored. Any item that fails to save should make the whole operation report failure, carrying that item's error message, so users and callers see the actual problem.

In the create path, the mapper saves the request header, copies retorno.CodigoRegistro into objeto.Codigo, and then loops over objeto.Itens calling MapeadorSolicitacaoProducaoItem.Criar. The Retorno from each call is thrown away, and the code comment admits this. The edit path does the same: Criar for items whose Codigo is 0 and Editar for the rest, with neither result checked. So an item with Status false has no effect on the outcome. I want both loops to keep the returned Retorno and, when Status is false, throw an Exception built from its Mensagem. The surrounding code probably already catches exceptions and turns them into a failed Retorno with the message, and that is the path the new comment relies on. I still need to confirm that, and to check whether a transaction rolls back the header row.

I'm raising an exception instead of returning a failure directly from inside the loop. Throwing reuses whatever catch and rollback logic is already there, and it skips the customer-row step that comes after the items. Items dropped from the list are still not deleted. That stays as it is and is out of scope here. A test should make one item's Criar or Editar fail and then assert two things: the overall Retorno has Status false, and its message matches the item's Mensagem.